The technical element form does not build against the current registry enumerations. Its automatic colour option is read and written under a sub-chapter name that the registry's sub-chapter enumeration no longer uses, and sibling forms (entities, resources, tasks, telephone zones) are in the same state with their own outdated names. Please bring this form in line with the current registry naming so the project compiles again. The "automatic colour" checkbox for each technical element must keep loading and saving its flag in the same stored slot as before, so users' existing choices are preserved.

This form touches the registry in two places: when it saves and when it loads an element. Both read a bool array through SysRegistre.Get_Valeur_Registre under chapter eChapitreSysRegistre.Fichier and key eCleSysRegistre_AttibutionCouleur.AffectationElementTechnique. The sub-chapter they pass is eSousChapitreSysRegistre_General.AttributionCouleur. On save, slot _intNumero - 1 is set from chk_CouleurAuto.Checked and the array is written back with Set_Valeur_Registre. On load, the array is resized only when its length is below _MAXELEMENT, and then it is written back even though nothing was edited.

The build fails because that sub-chapter member name is no longer in the enumeration. The automatic colour sub-chapter is now ATTRIBUTION_COULEUR_AUTO, and the entity form, which used AttributionCouleurPlanning, is moving to the same member. The other broken references follow the same pattern. Chap_General and _Code_General become General in the chapter enumeration, and TACHE becomes Taches in the sub-chapter enumeration. So the work here is renaming, not changing any logic. I could add aliases in the enumerations that keep the old names alive. I would rather not, because that leaves two spellings for one registry location and it already took two different names to reach a single sub-chapter. Pointing every caller at one member keeps the call sites consistent.

Only the sub-chapter argument changes in this form, at all four call sites. I keep the chapter (Fichier), the key (AffectationElementTechnique), the indexing, the resize condition and the write-back exactly as they are. The technical element form and the entity form now share a sub-chapter but use different chapters and keys (Fichier with AffectationElementTechnique, General with ParEntité), so their arrays should stay separate. I still want to check how the registry builds its storage path from the chapter, sub-chapter and key, to make sure the two don't collapse into one entry.

The edge case that worries me is existing data. If the stored location comes from the enum member's numeric value, and ATTRIBUTION_COULEUR_AUTO has the value AttributionCouleur had, users' saved flags carry over. If the path comes from the member name, or the value differs, the load probably finds nothing. The array would then be padded with false, and because the load writes it back, the old flags would be orphaned in silence. I need to look at how SysRegistre keys its entries before I treat this as a pure rename. Other files also change that I haven't reviewed, so any remaining call site with an old name still needs a sweep.

A test should save element N with the box checked and confirm that index N - 1 is true and the other slots are untouched. A reload should show the box checked, and a plain load must not clear it. A second test should write both the technical element flags and the per-entity flags and confirm that neither overwrites the other. If the registry can be seeded, a third test should store a value under the location used before this change and confirm the form still reads it.